The line detail form reaches its controls through two routes: some code uses the controls directly (the handler wiring already uses PatternButton and EndCapsButton), while the event handlers and LoadGroupSettings go through paired Get…/Set… accessor methods for the pattern, start and end cap, and fill buttons and the fill, width and style radio buttons. This mix makes the handlers hard to read and review. Use one consistent, direct way of referring to these controls, as the related histogram and scatter plot forms are also doing. Nothing users see should change: selection, icons, enabling and stored group values must behave exactly as now.

Today the style handlers in this form read a control with GetPatternButton(), GetStartCapsButton(), GetEndCapsButton() or GetSplitButton3(). They pass it to a PlotHelpers routine and then hand it back through the matching Set… method. The radio button handler does the same kind of thing with GetRadioButton8() through GetRadioButton14(). The wiring code elsewhere in the class already attaches handlers with EndCapsButton.GetWindowReady and similar, so the controls can clearly be reached directly. The accessor pairs add a layer that does nothing visible at the call sites and double the noise in every Select Case branch.

I want the handlers to name PatternButton, StartCapsButton, EndCapsButton, splitButton3 and radioButton8 to radioButton14 directly. Every Set…(x) becomes a plain assignment back to the same member. VB is case-insensitive, so the lower-case splitButton3 and radioButtonN spellings refer to the same members whatever their declared case. I am keeping this change narrow. GetDropDownButton(), GetSpinBox2(), GetPanelNC9() and GetTransparencyCustomRadio() stay as they are for now, so the edit only touches the controls whose accessors I am retiring together.

I am keeping the read–update–write-back shape and not dropping the assignments. The existing comment says each button is written back through its setter so the shown icon matches the stored value. If the member behind PatternButton and the others is a property whose setter does work, removing the assignment could leave a stale icon. Assigning the same instance back costs nothing and preserves that contract. One thing I still need to check is how these members are declared. If any is a WithEvents field, assigning it re-runs the generated setter. The handlers here are attached with AddHandler rather than Handles, so reassigning the same object probably changes nothing, but I should confirm that. I should also confirm that each old Get… method simply returned the member with no side effect, so skipping it changes nothing.

The behaviour the handlers encode has to come through untouched. PatternChoice and the fill index stay SelectedIndex + 1, while BeginArrow and EndArrow keep the 0-based SelectedIndex. LoadGroupSettings still passes 0 as the fill index and still clamps Style.Width to at least 1 before setting the spin box. OnFillButtonClick still holds the split button as a Button for EditFill and casts it back to SplitButton on assignment. The radio cases keep their quirk: RadioButton9 and RadioButton11/13 are reached only through their partners unchecking. That works because, of the fill, width and style radios, only radioButton10, 8, 12 and 14 have CheckedChanged wired.

The companion wiring code has to move in step. It attaches GetWindowReady, ButtonClicked and CustomButtonClicked on splitButton3, sets radioButton8's text, and adds the CheckedChanged handlers. Once nothing calls them, the old Get…/Set… methods can probably be removed, but I need to search the project for other callers first. The histogram and scatter plot forms are getting the same treatment for their own controls, so the pattern stays consistent.

A test should pin down the stored values and enabled states, not the way the controls are reached. Choosing menu index 0 on the pattern button should store PatternChoice 1. Choosing index k on the start or end cap button should store k. Checking radioButton9 or radioButton8 should set FillType 1 or 2 and disable splitButton3, and checking radioButton10 should set FillType 0 and enable it. Picking a line format preset should leave FillType, WidthType and StyleType at 0. Loading a group whose Style.Width is 0 should show 1 in the spin box.